The PostSharp Assistant tool window is still hosted through the Windows Forms window path and lives under a version-specific namespace. It should show the assistant control as ordinary tool window content, share one general namespace with the assistant view models, and close cleanly.

Right now the tool window overrides `Window` to return `this.Control` as an `IWin32Window`, so the shell treats the assistant as a Windows Forms control. On dispose it calls `this.Control.Dispose()` and then clears the field so that a second dispose skips it. The assistant view models use `System.Windows.Visibility`, so the UI is probably WPF. That makes the Forms hosting path wrong. I'll assign the control to `this.Content` in the constructor and drop the `Window` override, rather than wrapping the control in a Forms host. The control then probably has no `Dispose` of its own to call, so disposing only clears the field. The `disposing && this.Control != null` guard still makes a repeated dispose harmless.

The namespace changes from `PostSharp.VisualStudio.SinceVS140.View.Assistant` to `PostSharp.VisualStudio.View.Assistant`. The item view models have to move with it. They also become partial, so their constructors can be defined together. The tool window's GUID must not change, because a new GUID would create a separate window. A test should check that `Content` is the control after construction, and that disposing twice leaves `Control` null and does not throw.